Log calls throughout the codebase pass severity as bare numbers such as 4 and 8. A reader cannot tell which level is meant without looking up the logger. Severity should be written as named levels so each call's intent is clear and the meaning of a level is defined in one place.

In this file, two lookup helpers return null and write a message when an objID falls outside the range of parser.drawables or parser.containers, or when the slot is empty. The messages are "Couldn't get word" and "Couldn't get container", with the page number appended. Both calls pass the literal 4 as the level. Across the project the same literal goes with warning-style messages like "close error" and "mbp not full compatible". The literal 8 goes with failures like "Close stream error". So 4 means warning and 8 means error. I will replace 4 with Log.WARNING here and make the same swap in the other files. I will not remap any levels.

This only holds if Log.WARNING equals 4 and Log.ERROR equals 8. The Log class still needs a look to confirm that, or to add the constants. If the values were different, filtering would change without anyone noticing. The level 2 used for the header trace also needs a named level. Nothing else in these methods changes. A test should check that an out-of-range objID still returns null and still logs at the same numeric level as before.